When ads are not removed, calling the banner hide/show methods before the corresponding banner has been opened crashes with a null reference. Hiding or showing a banner that does not exist yet should simply do nothing, so scene code can call these methods in any order.

The methods that hide the top banner, show the bottom banner and show the top banner check PlayerPrefs for "Remove_ads" equal to 0. Then they call Hide or Show on banner_top or banner_bottom. The existing comments already say these fields stay null until Banner_Top_Open or Banner_Bottom_Open has run once. So any caller that toggles visibility first gets a NullReferenceException. I could make these methods create the banner lazily, but that would turn a hide into a load request, and a hide should never trigger a network ad load. A plain null guard around each call keeps the current meaning: nothing to hide or show means do nothing.

Other methods in the file that touch banner_top or banner_bottom probably need the same check, such as a bottom-banner hide or a destroy routine, so I should look over the rest. A test should call each hide/show before any open, with Remove_ads at 0, and expect no exception. It should also check that after an open, these calls still reach the banner.